The partner gift controller's callback delegates spell out their parameter type as System.Collections.Hashtable, while the rest of the class uses plain Hashtable. The wanted outcome is consistent, shorter type names with no change in behaviour, matching the same tidy-up in the sibling map controllers.

In MapTopPartnerGiftController, GiftStart and GiftItemDecideEvent each pass an anonymous delegate wrapped in a HashtableCallable. Each delegate declares its parameter as System.Collections.Hashtable. The method signatures around them already take a plain Hashtable, so the file probably already imports System.Collections and the full qualification adds nothing. I will use the short name Hashtable in both delegates. The bodies stay exactly as they are. GiftStart still reads data["gifts"] as an ArrayList and hands it to giftListController.ListSet. GiftItemDecideEvent still sends giftHash["id"] and then calls GoToAnime. The comment warning that giftHash may be null is left alone, because fixing that is out of scope here.

The same shortening is being made in MapTopPartnerController, in MapRuinController, and in MapShippingHelpTicket's base class. The only real risk is a name clash: if some other Hashtable type were in scope, the short name would resolve to the wrong type. A successful compile is enough to check this, since behaviour is unchanged.